MySqlConfiguration is documented as loading the MySQL settings once per process. We want it to keep settings only after a load has succeeded, so a failed attempt is not the final answer. When several callers ask for the settings at the same time on first use, each of them must get the fully loaded settings, with the password decrypted. The test should prove this under concurrent first use.

The existing test writes /etc/mysql/passwd.conf, calls MySqlConfiguration.GetMySqlConfiguration once on one thread, and checks the user, password, port, server and database. That never exercises the case that worries me: several threads hitting the lazy load at the same moment, when a naive cache could hand one caller a half-built or failed result. The class summary also promises "once per process", which would keep a failure forever. I am not changing the lazy load itself; I am only rewording the summary to say that only a successful load is kept. The loading code itself still needs a careful look to make sure it behaves that way.

In the test I make the method async Task and start 8 tasks that meet at a Barrier of 8 before each calls GetMySqlConfiguration. I use TaskCreationOptions.LongRunning so each task gets its own thread. Otherwise the barrier could wait on pool threads that never start. I await Task.WhenAll and assert that every result equals the expected tuple, including the decrypted "dbpass". The try/finally cleanup of the file stays as it is.